Clean up the carousel drawing code. In the four loops that lay out the images on each side of the selected one, a `nextSize` value and its Chinese explanatory comment are computed on every pass, but nothing ever uses the value. This dead code makes the scaling logic look more complicated than it is, and a reader may wonder whether `nextSize` feeds into image size or position. The explanatory comment also still quotes a `nextSize` figure. The goal is to remove the unused calculation without any change to how images are scaled or placed.

In each of the four loops, two for the left side and two for the right, the code first computes `tempSize` as distance times `norSize`. It then computes `nextSize`, which is `norSize` plus `norSize * zoomSize * distance`, and then computes `orpro`, which is `1 / (1 + zoomSize * distance)`. The bitmap is resized by `orpro`, and as far as I can tell `nextSize` is never read in any of these loop bodies. The English comment above `orpro` in the first loop still works an example through `nextSize = 180`, which now points to a variable that does nothing.

The fix is to delete the `nextSize` line and its Chinese comment in all four loops. I will also trim the worked example so it only mentions `orpro ≈ 0.667`, the 90 to 60 px width and the 160 px offset. Those numbers still hold: 1 / (1 + 0.25 × 2) is 0.667, and 240 × 0.667 is about 160. Another option would be to wire `nextSize` back into the layout. That would change the rendering, and nobody has asked for that, so plain removal is right. Before deleting, I will search the whole file for any other `nextSize` reference, for example a field or a later use past the loop bodies, so the build does not break. Since these are locals declared inside each loop, the risk is low.

`tempSize`, `orpro` and the index wrapping stay exactly as they are, so a before-and-after check should show identical output. A useful test would render the control with fixed settings, such as `ShowNum` 5, `norSize` 120 and zoom 25, and compare the image sizes and positions with the current output. It should cover selections near 0 and near the end of the list, so that both the negative-index branch and the `%` wrap-around paths still run.